The host-side adapter code for command links is hard to read. Every Add and Insert method for command links (plain, button, popup button and expander button) wraps its call in casts that only restate types the calls already return. The project and function list properties do the same, and their comments explain the casts in ways that may not be accurate. Several adapter files also carry an unused namespace alias. I want this code stripped down to what it needs while behaving exactly as it does today, so readers don't assume a type conversion is happening.

Right now each Add/Insert method in this adapter follows one shape. It converts the incoming contract to a view with the matching ContractToViewAdapter and passes that to m_view. It casts the returned link to a view interface such as ICommandLink or Agilent.Vee.ObjectModel.ICommandLinkButton, hands it to the matching ViewToContractAdapter, and for the button variants casts the result again to the contract type, for example ICommandLinkButtonContract. A comment in AddButtonCommandLink admits the casts "only restate the types the adapters already return". So they are noise. The extra parentheses around them make the one-line bodies harder to scan.

The real cost is more than looks. An explicit cast to an interface compiles even when the source's static type doesn't implement that interface. If a view method's return type were ever widened to a base link type, the current code would still build and fail at runtime with an invalid cast. Without the casts, the compiler has to confirm that m_view's return type fits the adapter parameter and that the adapter's return type fits the method's declared return. The change trades a silent runtime risk for a build error. That is why I'm dropping the casts rather than just tidying their formatting or shortening the fully qualified names inside them.

I need to check one thing before trusting that this is purely mechanical: overload resolution. If any of the HostAdapter classes has more than one ViewToContractAdapter overload, a cast could be choosing which one runs. Removing it could then quietly pick a different overload. Each method here calls the adapter specific to its link type, and the button comment says this is deliberate so the contract keeps the button type. I'll keep that comment, minus its sentence about casts, and confirm the adapters have single signatures. Null results pass through a reference cast unchanged, so null handling doesn't change. The index in the Insert methods is still passed straight to the view, and range checking stays with the view as its comment says.

The same cleanup applies elsewhere. Several adapter files declare using IContractContracts = Agilent.Vee.Contract, an alias that appears unused next to the Contracts alias for the same namespace, so it can go. The Projects and Functions properties cast the result of CollectionAdapters.ToIListContract to IListContract<IProjectContract> and IListContract<IFunctionContract>. One comment claims this is needed because ToIListContract returns the non-generic contract. The overload that takes the two converter delegates probably returns the generic IListContract<T> already. If so, that comment is wrong, and I'll remove the cast and reword both comments to keep only what's true: elements convert both ways over the live list, which is adapted, not copied. If the build disagrees, the cast stays.

Other adapter files probably share this pattern, so I'll look for redundant casts and the unused alias across the rest of the host-side pipeline rather than stopping at these files. Any cast that turns out to be a real downcast, where the static type is wider than the target, has to stay.

The build is the main check, since the point is for the compiler to verify the types. Beyond that, a test should confirm that AddButtonCommandLink, AddPopupButtonCommandLink and AddExpanderButtonCommandLink, and their Insert counterparts, still return contracts of the specific button types, and that Insert passes its index to the view unchanged. For the list properties, a test should check that adding to the view list shows up through the contract list, so the adapted live behavior holds.